When the confirm button is tapped and the corporate service is enabled, the login request to the backend blocks the UI thread. The screen freezes until the reply comes back. The app should stay responsive while the request is in flight, and the flow after the reply should stay the same.

The confirm button's Click handler calls RpcHelper.SendAndReceive<OBLogin_Resp> directly when CorporateInfo.ServiceEnabled is true. That call runs on the UI thread, so the activity cannot draw or respond to input until the RabbitMQ round trip finishes. The simplest fix that keeps the helper as it is: make the handler an async delegate and await Task.Run around the existing SendAndReceive call. The blocking work moves to a pool thread, and the rest of the handler (the Console.WriteLine and the busy message) still resumes on the UI thread after the await. I'm not changing RpcHelper into a truly async API, because that touches shared code. I'll also update the comment, which currently says the call runs synchronously.

There are edge cases. The ServiceHeader is built inside the lambda, so any reads of UI controls there now run off the UI thread. I need to check that these are plain values and not view accesses. An exception from SendAndReceive now surfaces at the await inside an async void handler, so it still needs a look. Because the screen is now responsive, repeated taps can start overlapping requests. A test should check that the UI isn't blocked and that the busy message still appears after the response.